When the control's text is taller than the space left above the separator, its measured size is cut down to the control's height before the text is laid out. The real measured size should be kept, and any overflow should simply be clipped where the text is drawn.

Right now the paint code measures the text with MeasureString. If the measured height is greater than the control's Height less 2 (when _Separator is true, otherwise less 0), it overwrites size.Height with that value. That cap does not match where the text actually goes. rect.Y is next set below the caption, at twice _VertSpacing plus the caption font height, whenever _Caption is non-null. So the capped height is not the room left under the caption, and the measured size that later layout probably relies on is changed anyway.

One option is to correct the cap by also taking off the caption offset. I would rather drop the cap entirely, keep the true measurement, and leave a comment saying the drawing rectangle does the clipping. I still need to check that the rectangle later code builds from size really stops the text from painting over the separator. Text that already fits is not touched by the cap, so short text is laid out as before. A test should cover tall, multi-line text with and without a caption and separator. It should confirm the separator stays visible and that short text keeps its current position.